The video player's end-of-playback check runs on a thread-pool timer thread. That means Ended is raised there, and the player is changed off the UI thread. Handlers that touch controls need Ended on the UI thread, so playback ending should reach them there reliably.

OnTick is a System.Threading timer callback that fires every 100 ms on a thread-pool thread. Inside the lock on typeof(WMPHolder), it checks Playing and the elapsed time since StartPlay. When playback should end, it changes the player and raises Ended, all from the pool thread. Subscribers in the sign rotation and bars then touch controls from the wrong thread.

The fix I want is to hop onto the UI thread at the very top of OnTick. When InvokeRequired is true, I Invoke OnTick itself through a TimerCallback with the same State and return. The lock and the end logic are then unchanged and only ever run on the UI thread. I could instead marshal only the Ended raise, but the player calls inside need the UI thread too. I use a synchronous Invoke rather than BeginInvoke, and the lock still keeps ticks from overlapping. Ticks queue on the UI thread instead of running at the same time.

A test should subscribe to Ended and assert that the handler ran on the test's own UI thread. It should also keep the existing timing bounds.